The key handler in the 3D viewer control matches arrow keys against bare numbers (37 to 40), and the homogeneous-divide guard compares W against a long literal written out by hand. A reader has to lean on comments or look the values up to know what they mean. I want these written in self-explanatory form, with behaviour exactly as it is now.

Right now the key-handling switch has cases for (char)38, (char)40, (char)37 and (char)39, each commented as the up, down, left and right arrow codes handed on by KeyDown. Each one sets aDirection only when sender == this, since the same values come in as typed '&', '(', '%' and "'". The values are right, but a bare number says nothing. Keys.Up, Keys.Down, Keys.Left and Keys.Right have exactly these values, so casting them to char keeps every case label the same and makes it read as what it is. The "typed X is not" comments still matter, so I keep them. The sender check stays as it is.

In the perspective divide, the guard tests vec.W against ±1.401298464324817e-45. The comment already calls this the smallest positive single. float.Epsilon is that exact value, so the comparison does not change, and W equal to zero or to ±float.Epsilon still skips the divide. Neither edit should change behaviour. A quick test can confirm that the arrow keys still map to "up", "dn", "lf" and "rt", and that W = 0 leaves X, Y and Z unscaled.